In RateControlledInput.UpdateVal, the locals have meaningless names (num1 through num4), so the rate-limiting step is hard to follow. Give them names that say what each value means, with no change in behaviour, so the input smoothing is easier to maintain and review.

UpdateVal takes the current m_val as the starting value. It picks m_inc_params when new_val is above that value and m_dec_params otherwise, along with a sign of +1 or -1. It works out the requested change, caps it at the chosen params' rate times that sign, and stores the clamped sum in m_val through Clamp01. The logic is fine, but with names like num1 and num3 a reader has to trace every line to see which value is the old value, which is the delta and which is the signed maximum step. I am renaming them old_val, direction, delta and max_step. Every comparison, cast and clamp stays as it is, so results are identical to the last bit.

I keep the double casts and the abs comparison rather than simplifying them. Reworking that expression could change how ties at the rate limit behave, and this is a pure rename. Note that when new_val equals old_val, the code goes down the decrease branch with a delta of zero, which is harmless. The existing comments on step size and saturation at 0 and 1 still read correctly with the new names. The same renaming pass is happening in the fuel pitting controller and probably elsewhere. A test could pin down that ramping from 0 to 1 takes the same number of calls as before, and that inputs outside 0..1 still saturate at the ends.